The popup reader test blocks synchronously on the confirm dialog's background task by reading its Result. That pattern can deadlock or hide exceptions inside an AggregateException, and analyzers flag it. The test should await the confirm result instead, so it stays responsive and reports failures clearly.

Today PopupOpensOneReaderPerFrameNameWithDialogsAndF5 is a void Fact. It starts ProgramFixture.Call(readerContext, "confirm", ...) through Task.Run. It then waits for the "系统提示" form, sets DialogResult.Yes on it through box.Invoke, and reads confirm.Result. Reading Result blocks the test thread. If the call faults, the assertion sees an AggregateException instead of the real error. xUnit analyzers also warn about blocking on tasks inside test methods. Because Task.Run already moves the work off the test thread, the clean fix is to make the method async Task and await confirm. Then GetBoolValue runs on the unwrapped value.

That await is the only blocking call I change. ProgramFixture.Wait, box.Invoke and the synchronous SendKeyEvent keep their current form. xUnit supports async Task facts directly, so no harness change is needed. The behavior the test checks stays the same: confirm returns true when the dialog is answered Yes, and F5 triggers a second request to the reader url.